The application-archive import code in the device application management plugin no longer builds against the current shared data-access layer. It still uses the old names for import results and application categories, and some type names are now ambiguous. The import should again report its outcomes under the result names the rest of the console uses: wrong kind, already existing, over the maximum count, and other failure. It should accept the intended set of application categories. Nothing else about the import flow should change, including duplicate replacement and the archive limit.

The importer reads an application manifest through readApplicationManifest and decides what happens to the archive. The default result is WrongApp, which is also used when the manifest or package is unusable. When a matching archive is already stored it returns Duplication, and it returns LimitOver when the archived-application count reaches DamSetting.GetApplicationLimit() for a new archive. A SrvcException becomes FileAccessError. After a successful read, a switch on appInfo.AppType lets General, SingleBilling and VASP_Provided through and marks anything else WrongApp. A Duplication result with a known ArchiveName deletes the stored archive so the new file can be saved under the same name.

The problem is that ImportResult and MEAPApplicationCategoryType now use a different vocabulary. The neighbouring license importer has to move from Normal, NOT_FUNCTION, Skip, InvalidData and ERROR_IMPORT to Success, AddDataEmpty, PartErrorInZip, InvalidKind and Other. The manifest helper now maps category strings onto Normal, System, SystemUpgrade and Installer instead of UserApplication, SystemApplication and SystemApplication_UpGrade. This file still refers to the old members, so it cannot compile. I'll map them one to one: WrongApp becomes InvalidKind, Duplication becomes AlreadyExisted, LimitOver becomes OverMaxCount, and FileAccessError becomes Other. The comparison that triggers duplicate replacement has to follow the rename, or the replace path silently stops running.

The category switch needs more care, because it is the only point where a rename changes which applications are accepted. The accepted cases become Normal, System and LoginService. Everything else, which probably includes SystemUpgrade and Installer, falls to the default branch and yields InvalidKind. I want to confirm that LoginService really exists in the category enum, and that the manifest helper produces it for the right input string. Only missing, SystemApplication, SystemApplication-UpGrade and Installer mappings are visible to me, so that still needs a look.

Two ambiguity problems sit alongside the renames. First, the bare ApplicationLicense in readApplicationManifest should be the business-layer class, because the code calls GetApplication and EnumApplication on it. The license importer uses a different ApplicationLicense in its output list, so I'll qualify this one as DataAccess.BLL.ApplicationLicense rather than rely on using directives. Second, this code lives under a namespace ending in FileAccess, so the bare FileAccess.Read in the two FileStream constructors probably resolves to that namespace. Qualifying it as System.IO.FileAccess.Read is the smallest fix. Renaming the namespace would ripple through many more files. The device-application code elsewhere takes the same approach for Application by qualifying it as DataAccess.Model.Application, so I'm staying consistent with that.

Several other files move along with this one, including the license importer, the manifest reader helper, and the installed-application collection code, which now checks AppKind.Meap. Any caller that switches on ImportResult to pick a UI message also has to be updated to the new member names, so those need to be searched. The inline comments that still say "WrongApp", "Duplication" and "LimitOver" will read stale. They are harmless, but I should keep them in mind.

Tests should pin down the mapping rather than the compile. A valid Normal, System or LoginService package should import as Success. Packages of the other categories should return InvalidKind, and so should an unreadable manifest. Re-importing the same appID and version should return AlreadyExisted and replace the stored archive under the same ArchiveName. A new archive that would exceed the configured limit should return OverMaxCount. A SrvcException during import should surface as Other rather than escaping.